The GPS coordinate conversion is harder to read than it needs to be. The hemisphere checks compare reference bytes against bare numbers, which hides that they mean west and south. The conversion routine also carries needless temporary state. I want it clearer, with identical results.

BytesToLoc reads three rational pairs (degrees, minutes, seconds) from the byte array as Int32 numerator/denominator at offsets 0 through 20. It combines them as degrees plus minutes over 60 plus seconds over 3600, stores that in a local Res, and then returns it. The local adds nothing, so I'll return the expression directly. The cast to float and the double-precision division stay the same. Because the division is floating point, a zero denominator still gives infinity or NaN rather than throwing, as the existing comment says.

In the reference handling, LngRef[0] is compared to 87 and LatRef[0] to 83, which are the ASCII codes for 'W' and 'S'. Comparing against the char literals reads as intent. A byte compared with a char promotes both to int, so the results don't change. I'm not touching the surrounding null condition in this pass. A test should confirm that negation still happens for 'W' and 'S' references and not for 'E' or 'N', and that BytesToLoc returns the same values as before for sample rationals.